The last-episode button resolves its link-viewer child through the unclear type alias GSJ rather than the actual web view activity. Other screens open links the same way. It should target Pelvedor's WebViewActivity directly and consistently, so that existing children are found and reused, not duplicated.

Today OnLastEpisodeButtonClick searches ApplicationItem.Children for the first item whose ControllerType equals typeof(GSJ). If none is found, it creates one through MRT.WJ.CP with an empty caption. What GSJ refers to is unclear. Another link handler does the same lookup-then-create, and it is getting the same treatment. Other files are replacing aliases such as OBJ, EGJ and HVU with the real Pelvedor types. I want this lookup and its creation call to name global::Pelvedor.WebViewActivity explicitly. Using the global:: prefix avoids any clash with a same-named type in namespace A.

The lookup type and the created type must match. If they don't, each tap adds another child instead of reusing one. I also update the comment so it names WebViewActivity. The creation helper, the empty caption and the URL precedence logic stay as they are.

A test should tap the button twice and check that only one WebViewActivity child exists. I should also confirm that any remaining GSJ references elsewhere are updated.